Changing the manufacturer, product or serial number string on the device sometimes goes wrong: trailing characters of longer strings are silently lost for some endpoint sizes. The frame count does not agree with how many characters each frame actually holds. The smallest endpoint sizes cannot carry even one character, and they still need a clean, safe result. Every character of the string should reach the device, whatever endpoint size is in use. The frame sequence should end where the data ends, so strings written to the device are complete.

In prepareChangeManufacturerString, prepareChangeProductString and prepareChangeSerialNumberString, real_size is endpointSize minus the 3-byte header. The comment says one frame holds real_size/2 characters, because each character takes two bytes. But pages, the index of the last frame, is computed as length*2 / real_size, which counts raw bytes against an unrounded payload. When real_size is odd, the half byte that can never be used is still counted. With endpointSize 16, real_size is 13 and a frame holds six characters. A 19-character string then gives pages = 38/13 = 2, so frames 0–2 carry only 18 characters and the last one is dropped. The 20-character example in the comment only works out by chance.

I want pages to come from the same per-frame character count the frames use, so I compute length / (real_size / 2). For the comment's example this still gives 3, and I'll update the comment to show that arithmetic. The integer division by real_size / 2 brings a new edge. At endpointSize 4, real_size is 1 and real_size/2 is 0, which would divide by zero and could never fit a character anyway. So the early return for an empty array moves from endpointSize < 4 to < 5. Negative frames still return empty.

All three methods share the formula and the guard, so they change together. Tests should cover an odd real_size where the old count fell short, such as endpointSize 16 with 19 characters, and check that every character appears across frames 0..pages. They should also pin endpointSize 4 and 5, and lengths that are exact multiples of the per-frame count.